The modules' resources class for Quaretix.ValleTra.Designer.Modules exposes only some of the images its screens need. Code that refers to the cube, shadow-cube and extra square icons has no accessor to reach them, so those screens cannot show their icons. Make these images available like the existing ones.

Today the Properties resources class in Quaretix.ValleTra.Designer.Modules has one static Bitmap property per image. Each one calls a shared Get helper with the resource name, as square_bw, square_red and square_yellow already do. Code in the modules probably refers to cube_bw, shadow_cube_orange, shadow_cube_red, square_green and square_yellow1, and no such members exist. I'll add one property for each, using the same one-line pattern through Get. Other resource classes in the solution use their own patterns, some going directly through a ResourceManager. Consistency inside this file matters more than matching those, so I'm not switching styles here.

Each property name must match a name in the resource file exactly, and the resx needs a look to confirm these five images are really embedded. Otherwise Get probably returns null and the failure only shows up at paint time. The name square_yellow1 is odd next to square_yellow, but I keep it as it is. A test should load each new property and assert it returns a non-null Bitmap.